The scheduler has to work with subscriptions only through the shared subscription interface in Torvovia.Interfaces, the same way it already does for users. Today a Subscription cannot be used that way. Code holding the interface cannot read the subscription name, RAD process ID, log flag or unique description, and it cannot save the record. The scheduler needs all of these to run, log and describe due processes. Subscription should fulfil the interface's members with its existing behaviour, and it should carry the same class-level name and list metadata that other business classes such as AppUser now carry.

Subscription already declares that it implements IRadSubscription. RadProcessID, LogEnabled, SubscriptionName, UniqueDescription and SaveRecord are ordinary public members: getters that read mDataRow through FieldNames, and SaveRecord, which branches on mbIsNew and returns an IMethodResult. The new ScheduleProcess hands its subscription out as IRadSubscription, so the interface probably has to expose these members. In VB a public member with a matching name does not satisfy an interface member unless it carries an explicit Implements clause. Until each one is mapped, the class either fails to build against the interface, or anything reached through the interface stays out of reach.

I could write private forwarding members, the way ScheduleProcess does for its Subscription property. That pattern is needed there because the class exposes the concrete Subscription type while the interface wants IRadSubscription. Here the signatures already match, so I put Implements directly on the existing members. UniqueDescription and SaveRecord are Overrides of BaseBusinessClass members, and VB lets an overriding member also implement an interface member, so both keep their current bodies and their virtual dispatch. It is worth checking that the interface declares exactly these types: Guid, Boolean and String, ReadOnly for UniqueDescription, and SaveRecord taking a Boolean and returning IMethodResult. Any mismatch shows up as a compile error.

I also want Subscription to match the class-constant block that AppUser is getting. That means a display name of "Subscription" and list SQL that selects the id, name, type, RAD process, log flag and information columns from [Core].[Subscription], ordered by SubscriptionName. A test should cast a saved Subscription to IRadSubscription and check that each property returns the same value as the concrete member. It should also call SaveRecord through the interface and confirm the change is stored.